When a dental chart report is saved from the desktop application, its audit log entry is filed under a generic dental record type, not the occlusal dental chart type it actually is. The audit log therefore cannot tell these charts apart from other dental records. The report uploads also do not say that they come from the desktop client, so the server cannot tell where a file came from. Both the Word and the PDF paths, including the second PDF upload, should record the occlusal dental chart type and identify the desktop as the source. The file also carries imports it no longer uses.

Today this class builds the audit log entry for a dental chart in two places. The first also sets a ".Pdf" file name. The second is the PDF path, where the entry is written only after the first upload returns at least one result, and it sets IsFile to false. Both entries set RecordType from AuditLogType.Dental.ID(). The report itself goes out through APIHelper<FileResultProxy>.PostFilesAsync three times: once to UPLOAD_PATIENT_REPORT_WORD, once to UPLOAD_PATIENT_REPORT with request, and once more to UPLOAD_PATIENT_REPORT with request1. None of these calls passes a source identifier.

The record type is the real problem. This chart is the occlusal dental chart, and the note types already distinguish it. The generic Dental audit type lumps it together with every other dental record, so the audit log probably cannot label or filter these entries correctly. I want both entries to use (int)NoteType.OcclusalDentalChart. Both must change together, otherwise the same chart would be logged under two different types depending on which path saved it.

I could instead remap AuditLogType.Dental, but that value is probably shared by other dental records, so changing it would quietly relabel them too. Setting the type only at these two call sites keeps the fix narrow. For the uploads, I will pass SourceIdenfifier.Desktop explicitly on all three calls rather than rely on a default. Other parts of the client already pass a source, such as SourceIdenfifier.EVVETIA_WIN in CommonResource, and the server presumably records the origin of each file. Before relying on this, I still need to check that a PostFilesAsync overload takes the source argument and that Desktop is the value the server expects for this client. The second PDF upload with request1 sits deep in a nested block and is easy to miss, so it needs the argument as well.

While I am in the file, I will drop the imports it no longer uses: EVVETIA.Objects.Models.Charts, the UIMessages constants, Views.Module.Charts.Source, SautinSoft, and the ClosedXML TG alias. I have to confirm that nothing left in the class refers to them, especially any document conversion that might have needed SautinSoft. The build will show whether any of them is still used. Files elsewhere are changing too, so the build has to pass as a whole.

A test should save a chart through each path and check that the audit log's RecordType equals the OcclusalDentalChart value. It should also check that in the PDF path no entry is written when the first upload returns nothing. Every upload, including the request1 upload, should carry the Desktop source. ActionType, MedicalRecordDate, the file name and IsFile are not being changed, so the test should confirm they keep their current values.